The email creator releases the streams it uses for body text, inline images and attachments by calling Marshal.ReleaseComObject on each one without checking it. When one of those streams is a managed .NET object rather than a real COM object, that call throws and building the message fails. Releasing these streams should work whether they are real COM objects or managed implementations.

Today the code writes the plain-text and HTML bodies into an IStream, commits it, and then hands it to Marshal.ReleaseComObject. The image and attachment paths do the same for imgStream and attStream after a null check. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. Some new utilities are coming in: ManagedIStream implements IStream over a .NET Stream, and StreamOnIStream already guards its own release with Marshal.IsComObject. Once such managed objects can reach these paths, the unconditional release becomes a crash. I could take the release out entirely, but real COM streams from CDO/ADO still need their reference counts dropped promptly. So I guard each release with Marshal.IsComObject and keep it for true COM objects. For managed ones I skip it, since the garbage collector owns them.

The null check around imgStream and attStream stays in place, and the guard sits inside it. Commit still runs before the release, so the written bytes remain in the part. The same guard belongs in the other files that release bodyPart, htmlTextStream, utfTextStream and msg. A test should pass a ManagedIStream-backed stream through the body, image and attachment paths and confirm no exception is thrown. It should also confirm that a real COM stream is still released.